Several local variables in the terrain generation code have names that mislead or clash with our conventions. One tile-size local is PascalCase like a type or constant. In the rock-clearing loop, the bound is called `i` and the index `j`. A squared threshold is called a "distance", and a vector is called "distance". A count is named `noCraters`, which reads as "no craters". Please rename these so the code reads correctly and matches our naming style. Behaviour must not change; this is purely for readability and to avoid future mistakes.

The splat map setup stores the environment manager's terrain tile size in a local named `TerrainTileSize`. That looks like a property or constant, not a camelCase local, so it should become `terrainTileSize`. In `clearRocks`, the loop declares `i` as the child count and iterates with `j`. That inverts the usual idiom, and someone editing the body could easily write `GetChild( i )` and index one past the end. I'll name the bound `count` and the index `i`, keeping `i < count` and the single declaration so the child count is still read once, before any rocks are deactivated.

The threshold in `clearRocks` is `radius² + maxRadiusSize² + 2·maxRadiusSize·radius`, which is the square of `radius + maxRadiusSize`. It is compared against `sqrMagnitude`, so calling it `collisionDistance` hides that it is squared. `sqrCollisionDistance` makes the comparison obviously consistent. The `distance` local is actually a Vector3 difference, so `offset` describes it better. I'll keep the expanded polynomial rather than rewrite it as a squared sum, because this should stay a pure rename with no arithmetic change.

In crater generation, `noCraters` can be misread as a boolean meaning "no craters". It holds `(int)(CraterDensity * 100f)` and is used as a loop bound, so `craterCount` fits. All of these are method-local, so nothing outside the file references them and no other file needs edits. Each renamed variable must be replaced at every use inside its method, especially the `GetChild` index in `clearRocks`. No new test is strictly needed, but a regression check should confirm that rocks inside the combined radius are still deactivated, and that the crater count for a given density is unchanged.